The firmware upload routine hard-codes the XModem packet size (128) and the padding byte (0xFF) in several places. If the protocol settings change, this code drifts out of step with the XModem layer. The upload should take its packet size and fill byte from the XModem layer, with no change in behaviour today.

Today the upload pads `fwBytes` with literal 0xFF bytes in a loop bounded by `fwBytes.Count % 128`. It computes `packetNum` as `Count / 128` and slices each packet with `GetRange((i - 1) * 128, 128)` before handing it to `XMdm.Send`. The 128 therefore appears several times, and each copy has to agree with whatever size the XModem sender actually frames. I want the numbers to come from the XModem control class itself, as `XModemControl.SIZE` and `XModemControl.FILL_BYTE`. That keeps one source of truth beside the protocol code, which is better than a private constant in this class. The field declaration also spells out `System.Collections.Generic.List<byte>` in full, while the rest of the method uses plain `List<byte>`. I'll shorten it for consistency.

I still need to check that those two members exist on `XModemControl`, with values 128 and 0xFF. They must be accessible from here, and typed so they work as `GetRange` arguments and as a `byte` for `Add`. Otherwise this is not a pure refactor. Nothing else should need to change, and the padding loop's logic stays exactly as it is. A test should feed firmware images of a few lengths and confirm that the padded length, `packetNum` and every sliced packet match what the literal-based code produced.